The user-interface code no longer builds against the current DxWrapper and OblaLio libraries. Names like Matrix are now ambiguous, Sounds members are not found, and the colored-vertex constructor rejects a Color. The code should compile again and keep drawing the same.

This file pulls in both OblaLio.Geometry and DxWrapper. Matrix now probably resolves to a type in both, so unqualified uses become ambiguous. The cleanest fix is a file-level alias that pins Matrix to OblaLio.Geometry.Matrix. That beats qualifying every use. Sounds also seems to be a static class under OblaLio now, not a namespace, so a using-namespace directive no longer works. A using static keeps its members callable unqualified without touching any call site.

AddVertex passes a System.Drawing Color to CustomVertex.TransformedColored, which probably expects a packed ARGB int now. Calling color.ToArgb() keeps the same color. Other files need the same aliases for Box, Plane and Matrix, and the Serialization references need full qualification. The check is a clean build with unchanged vertex colors, alpha included.